The response handling in the Mini fiscal device driver is hard to read and maintain. Packet types are compared against bare numbers like 6, 0x16, 21 or 4, so you have to know the protocol by heart to follow the logic. Names like `NAC0_try`, `bytrerrrr` and `temp` say nothing, some error values are computed and never used, and every `DeviceException` gets a pointless empty argument array. I want this code tidied so its intent is clear, with no change in behaviour: same retries, same messages, same exceptions.

`SendRequest` reads the first byte of the fiscal's answer and branches on it twice. The first switch accepts 6, 0x16 and 0x1D. It also lets 24, 21, 4, 12 and 5 through and treats anything else as an invalid packet. The code then keeps reading while the byte is 0x16. The second switch does the real handling: 6 resets the NAC0 counter, 0x00 throws, 0x1D logs that a second request is needed, 21 counts NAC0 retries, and 4 handles NAC1 errors with the `parseErrorStep` limit. All of these are bare literals, and only some carry a comment giving the decimal value. A reader cannot tell that 21 means NAC0 or 4 means NAC1 without the protocol document.

The project probably already has a `PacketIdentifier` enum with ACK0, ACK1, ACK2, CAN, NAC0, NAC1, NEXT and REP. Because nothing else changes, I will use that enum rather than define new constants, and cast each member to `byte` in the case labels and comparisons. The code matches on `answerByte0`, a byte, so the cast keeps the comparisons exact. The risk is a member value that differs from the literal it replaces. Before relying on the enum I need to confirm that ACK0 is 6, ACK1 0x16, ACK2 0x1D, CAN 24, NAC0 21, NAC1 4, NEXT 12 and REP 5. I will leave the 0x00 case as a literal, since it is not a packet identifier. The numeric codes in the later error switch (56, 0x12) are device error codes, not packet types, so they also stay as they are.

Several names and values are noise. `NAC0_try` becomes `nac0Tries`, keeping its reset on ACK0, its increment, and the `> 3` threshold. The byte arrays `bytrerrrr`, `bytrerr` and `byterrr` become `nac0ErrorBytes` and `errorBytes`. The exception `exx` becomes `nac0Error`, and the status string `temp` becomes `statusBits`. In the NAC0 and NAC1 cases the `ushort` decoded by `BitConverter.ToUInt16` is never read, so I will drop those lines. In the error-parsing method further down, `error` drives the switch, so that one stays.

Every `DeviceException` is built with a trailing `new object[0]`. That looks like a format-arguments parameter, probably `params object[]` or an overload. If so, omitting it compiles to the same call with an empty array, or picks a message-only constructor. I still need to check the `DeviceException` constructors so this stays a no-op. If the message-only overload did something different with the message, such as skipping formatting, that could matter for texts with braces. None of the current messages contain any, but the overloads are worth a look.

Control flow must stay identical. The NAC0 path still sleeps 5000 ms, calls `connPort.Reconnect()` and recurses into `SendRequest`. The NAC1 path still throws once `parseErrorStep > 25`, otherwise it falls through to "Фіскал надав некоректну відповідь". The ACK1 read loop keeps `tryCountGetData` at 100. The user-facing Ukrainian messages and log lines keep their exact text.

A test should feed a mocked port each identifier byte and pin down the outcome. ACK0 should succeed and reset the counter. Each tolerated byte should pass the first switch, and an unknown byte should be rejected. Repeated NAC0 answers should throw the "Помилка відповіді фіскалу" exception on the fourth consecutive NAC0, not before. NAC1 with a known error code should log and retry or throw as before. Each test should check the exception message text unchanged. A small test asserting each enum member's numeric value would also guard against a future edit to the enum silently changing protocol handling.